The update check reads its version document from whatever address is configured, including a plain http:// one, and then offers the installer that document names. The check should read that document, and offer an installer, only over HTTPS. A plain HTTP location should not be contacted at all.

Right now `NewVersionExists` opens a `WebClient` stream on `_autoupdateCheckLocation` and loads it into an `XmlDocument`, whatever the scheme is. If the version is newer, it takes `_newUrl` from the element's `url` attribute without checking it. The static constructor sets an http default and then replaces it with the `Autoupdate.URL` app setting, so the scheme really comes from configuration.

I'll check the scheme with `Uri` and return false before any request is made. I'll also require `_newUrl` to be HTTPS before reporting a new version. Rewriting the address to https would quietly go to a different place, so refusing is clearer. I'll switch the default to https and wrap the client and stream in `using`.

The test should show that an http location never gets a connection. I'll start a `TcpListener` on loopback, set the private static field by reflection to an http URL on its port, and call `GetNewFile`. The check probably runs in the background, so I'll wait a few seconds and then assert that `server.Pending()` is false.